The test helper that gives each test its own SQLite database and temporary folders leaves a scattering of "ze-test-…" files and folders in the system temp directory after every run, and nothing removes them. It also leaves EvnoRio.Utility reading whatever config.ini the process happens to find, so tests can be affected by a real configuration file or by one another. Each test should get an isolated config file next to its database, the way the programs pair HashFile.db3 with config.ini. Everything a test run creates should sit in one place and be cleaned up when the run ends.

Right now TestDb.Create builds a database from Data/schema.sql at a path directly under Path.GetTempPath(), named with a "ze-test-" prefix and a fresh GUID. It then clears the SQLite pools and points EvnoRio.Utility's DatabaseType and ConnectionString at it. TempDir does the same thing for folders. Nothing ever deletes any of these, so every run adds more litter. Utility's config reader is left alone, so any test that touches configuration reads a shared file instead of its own. Upcoming tests, such as a HashBuilder test that adds a global "*.tmp" exclusion and settings tests that round-trip values, need per-test isolation to be trustworthy.

I'll make a single root folder, lazily created through a static readonly field, named "ze-test-" plus a GUID, and put every database and temp dir under it with just a GUID name. Cleanup hooks onto AppDomain DomainUnload and ProcessExit. I use both because I'm not sure which one the test host raises. Deleting the folder twice is harmless, since the handler swallows IOException and UnauthorizedAccessException. A failed cleanup must never fail the run. I'm choosing one root over tracking every path in a list because one recursive delete is simpler. Before deleting, the handler calls SqliteConnection.ClearAllPools, because pooled connections can keep .db3 files open and block the delete.

For config, Create sets Utility.ConfigReader to a new IniConfigReader built from the database path with its extension changed to ".ini". The file doesn't need to exist: the comment says it starts empty. I should check that IniConfigReader tolerates a missing file. Tests should then show that settings written in one test don't leak into another, and that the temp directory holds no leftover root after the run.